When one of these TS2 types is saved, to a file, a stream or a byte array, its "saved" notification fires before any bytes are actually written. Anything listening, such as dirty-state tracking or UI, is told the save succeeded even when the write later fails. The notification should fire only once the write has finished, and the same should hold for both types that have these overrides.

Each of the three `Save` overloads, in both classes, runs `Encode()` unless `newRawData` is set, then calls `base.OnSaved()`, then sets `suppressSaveEvent = true` and delegates to `base.Save`. So listeners hear "saved" before `base.Save` has run, and if it throws, the event has already gone out for a save that never happened. The flag is also left true once the save returns. My reading is that the flag stops the base save from raising its own event, so the override can raise it exactly once. I still need to check how the base class actually uses `suppressSaveEvent`.

My plan is to keep the suppression around the `base.Save` call only, clear the flag right after, and call `base.OnSaved()` last. That way `OnSaved` runs with the flag false, which today does not hold once an earlier save has left the flag set, and the flag no longer stays set after a save. If `base.Save` throws, `OnSaved` is never reached, which is the point of the change. The byte-array overload has to store the result of `base.Save()` in a local so it can fire the event before returning. Both classes have identical overrides, so both change the same way.

A test should check, for each overload, that the saved event fires exactly once and only after the data has been written. It should also check that a failing write, such as a stream that throws, raises no event.